Three test helpers each carry their own copy of the same steps for buying a building in the shop and placing it. These steps are the shop button, the section that sells it, dragging the list to the card, tapping the card, and confirming with the yes button. The copies have already drifted: one skips waiting for placement mode to start. There should be one shared way to do this, so every test places buildings the same way.

Player.Build walks the whole purchase by hand. It taps the HUDRealmBuilding shop button, finds the GUIStoreTarget for the building's shop, drags the GUIStoreItem card into the window and taps it. Then it waits up to 2 seconds for BaseInitialBuildingPlacementStateController to become the current state, takes the selected tile item as the Building, and taps the yes popup. Only after that does it do its own part: it rewinds lastActionTime by the template's BuildTime and waits for Operating. EconomyTests has a private Place with the same steps. SocialTests has ShopCard plus a Place that skips the RunUntil wait on the placement controller, which is probably a source of flakiness. Keeping three copies in sync is the real cost.

I am moving the card lookup and the placement into TestGame, which already holds the shared tap and DragIntoWindow helpers. The card lookup stays a separate step because SocialTests uses the card on its own. The shared version resolves RealmViewHUDManager itself rather than depending on each class's hud field. Build then calls the shared placement and keeps only the construction fast-forward. The cast stays a hard cast, so a non-building selection fails loudly instead of returning null as EconomyTests' "as" did. The header comment on TestGame needs to mention the new shared piece. The existing economy and social tests that place buildings should still pass, and the social ones should now wait for placement mode like the others.